The daily rewards panel has two bugs. After a claim, the receive button stays clickable while the panel remains open, so a second claim is possible on the same day. The streak can also reset wrongly, because it is judged on exact elapsed time instead of calendar days. The button should be disabled after a claim, and the streak should break only after a full calendar day has been missed.

When `IsNewToday` is true, the code subtracts `ReceiveTime` from `NetworkTime.UtcNow.Value` and checks whether `.Days >= 2`. That is a truncated count of full 24-hour spans. So a claim late on one day followed by one early two calendar days later is under 48 hours apart, and the missed day does not break the streak. Comparing the two `.Date` values counts midnights crossed instead, which matches what "skipped a day" means. A claim yesterday gives 1 and keeps the streak, and a gap of two or more dates resets it.

The other bug is that after a successful receive, the handler refreshes the UI and updates `DailyRewardsCount`, but `btnReceive` stays enabled. I set `btnReceive.isEnabled = false` right before `RefreshDays()`. Whatever `RefreshDays` does, the button should end up disabled. The test should assert that the button is disabled right after a claim, with the panel still open.